The generated field-accessor classes in the Hydra namespace each import CDNReminder and declare a local `Runtime` alias. Their properties then ignore that alias and spell out `Hydra.Library.Runtime.FileController` in full in every getter and setter. So every file carries an import it probably does not use, plus a file-local alias that nothing in it relies on. I want these classes to read `Runtime.FileController` plainly, with the stray imports gone. The accessors must keep reading and writing the same slots with the same parsing behaviour.

Every static property in this class, from `DEL_GIDTyp` down to `DEL_KPDDELLpKPD`, follows the same pattern. The getter calls `Hydra.Library.Runtime.FileController.GetField` with the field name and `HydraThread.Id`. Numeric properties pass the result through `short.Parse`, `long.Parse` or `byte.Parse`, and string properties return it unchanged. The setter calls `SetField` with `value.ToString()` or the raw string. At the top of the file are `using CDNReminder;` and `using Runtime = Hydra.Library.Runtime;`, but the body never uses the alias, because every call is fully qualified. The sibling classes for `DZK_*` and `Fak_*` fields have exactly the same shape, so this is a pattern across the accessor files, not a quirk of one.

The fully qualified name is noise repeated dozens of times, and it sits beside an alias that was meant to shorten it. The `CDNReminder` import ties these files to a namespace that, as far as I can tell from the property bodies, they do not touch. I still need to confirm nothing else in each file uses it before I drop it. I want every accessor file to reference `Runtime.FileController` directly and to carry no per-file alias, so all of them look identical and stay easy to regenerate or compare.

The alternative the code itself suggests is to keep the alias and just start using it. I am not doing that. An alias declared in each file is exactly the kind of per-file boilerplate I want out of these classes. Keeping it would also leave two spellings of the same thing in circulation whenever someone adds a property by copying an older one. Dropping the alias and writing `Runtime.FileController` means the short name has to resolve correctly from inside `namespace Hydra` on its own. That is the real risk in this change. Without the alias, `Runtime` is looked up among the members of `Hydra` first and then outward. I have to make sure it binds to the same type that owns `FileController` today, and not to some other `Runtime` type or namespace. That probably relies on arrangements elsewhere in the project, which I need to check rather than assume.

The change has to be applied uniformly across all the accessor classes at once: the `DEL_*` line class, the `DZK_*` classes that share slots with `Dziennik`, the `Fak_*` class, and any others of the same shape. If only some are converted, the files drift apart again. It is also worth a look whether anything beyond these files relied on `CDNReminder` being imported here. Since the imports are file-scoped, that is unlikely, but I want to confirm it.

Nothing about behaviour should move. The field name strings, the `HydraThread.Id` argument and the parse methods stay exactly as they are. The documented throw on an empty or out-of-range slot, for example `DEL_GIDTyp` being parsed as `short`, is unaffected, and so are the matching `long` types for header and line identifiers. The compile is the main guard. A wrong binding of `Runtime` would either fail to build or resolve to a type without `FileController`.

Beyond a clean build, a test should pin down a round trip on a representative property of each type. Set a `short`, a `long`, a `byte` and a string property, read each back through the getter, and check that the values match. Read an unset numeric slot and check that it still throws as before. That confirms the accessors still reach the same per-thread store.